TerminalSession is hard to read and review. Its locals have names that say nothing: `num`, `num2`, `text`, `text2`, `b`, `b2`, and most confusingly `flag` and `flag2` in the method that ends a request. The doc comment on that method has to explain what each flag means. Types are also spelled with full `global::` namespace paths. I want the file to read like ordinary maintained code, with descriptive names and normal imports. Nothing about how sessions behave may change, including what is sent to the client and what is logged.

Today TerminalSession works, but reading it takes effort. In FillReceiptData, the terminal id is built by copying up to four non-dot characters of controller.assemblyVersion into `array`, using counters `num` and `num2`, then turning the result into `text`. StartPowerCycleNotice and SendBlockedNotice each build a TextMessage2 and a DetailTextMessage from the same resource string, stored in `b` and `b2`. The ControlCode overload of SendMessage decides per SessionState with two booleans. `flag2` controls whether a ControlMessage with APP_ERROR goes to the client. `flag` controls whether an Aborted DisplayFrame follows. The doc comment has to spell out which flag is which. The BuildReplyHeader call site passes a `num` that is really the frame length.

The cause is purely naming and spelling; the logic itself is fine. I'll rename by role. `array`, `num`, `num2` and `text` become `digits`, `count`, `i` and `version`. `b` and `b2` become `displayText` and `printText`. `flag2` becomes `notifyClient` and `flag` becomes `sendAborted`. The `num` passed to BuildReplyHeader becomes `length`. The doc comment on the ControlCode overload must follow the new names, or it will describe variables that no longer exist. I'll add `using System.Threading;` and `using FENSAREX.BAXI;`, so BaxiCtrl, Thread.Sleep and ThreadAbortException can drop their `global::` prefixes. In the Channel/MessageBase SendMessage overload, the temporaries `text` and `text2` exist only to be passed straight to logger.Write, so I'll inline them. The concatenation order and the `false` argument stay the same.

I'm deliberately not restructuring anything. FillReceiptData's loop could be written more compactly, for example by filtering the dots out of the version string. But that risks changing the result when the version has other than four non-dot characters. So the loop keeps its exact bounds and its `count < 4` guard, and only the names change. Likewise the switch in the ControlCode overload keeps every case and assignment. HostTransfer clears both booleans and returns to Ready. PowerOn, IndicateEot and Ready clear only the Aborted display. CardNumber moves to Ready and also clears it. Opening moves to PowerOn. The resource string ids stay untouched and are passed exactly as before.

The one real risk is the new using directives. Importing FENSAREX.BAXI could make a simple name ambiguous if that namespace declares a type with the same name as one used here, such as MessageRouter, Channel or TraceLogger. I still need to check for that. Importing System.Threading could clash with any project type named Thread or Timer. Because the class is partial, the other parts might rely on full qualification too. Since using directives apply per file, those parts are unaffected, but it's worth a build to confirm.

Other files get the same treatment in the same pass. DelayedReplySender's `th` and its constructor parameter become `thread` and `_router`. FrameCodec.TryReadReply's parameters and the `cardNum` buffer get names matching what they hold. SettingsValidator's field and several check methods get names that match the setting being checked, such as IsValidPrinterWidth and IsValidVendorInfo. Any callers of renamed internal methods must be updated. ParamsFrame's index variable gets renamed and `System` is imported there.

For verification, the project must compile cleanly with no new ambiguity errors. Behaviour should match the state-by-state outcome of ending a request. HostTransfer sends nothing and returns to Ready. The idle states send only the failure control. CardNumber returns to Ready and sends only the control. Opening returns to PowerOn and sends both the control and the Aborted display. A test on FillReceiptData's terminalId for a dotted version string, and one comparing logger output for both SendMessage paths before and after, would pin down that strings are unchanged.